If a not-yet-started generator is sent a non-None value, it correctly raises a TypeError. Afterwards, though, it behaves as if it were still running, and any later next, send or throw fails with the "already executing" ValueError. The generator should stay usable after that rejected send.

In the resume path, g->pend_exc doubles as a re-entrancy marker: MP_OBJ_SENTINEL means "running", and finding it raises the ValueError. Today, once pend_exc has been folded into throw_value, pend_exc is set to the sentinel unconditionally on that same line, before the checks that follow. One of those checks raises the TypeError when cs->sp is still at its initial slot and a non-None value is sent. That raise leaves the function with pend_exc still holding the sentinel, so the generator is stuck as "executing" for good.

I will keep reading pend_exc into throw_value where it is, but set the sentinel only right before mp_execute_bytecode. That keeps the window narrow: the generator is marked busy only while bytecode actually runs, and it is cleared to null afterwards as before. The alternative, resetting pend_exc inside the TypeError branch, would be more fragile if more checks are added later. Whether an exception escaping mp_execute_bytecode also leaves the sentinel behind still needs a look, but that is separate from this fix. A test should send a non-None value to a fresh generator, expect TypeError, then call next and get its first yielded value with no ValueError.